Two input bugs in the LED control need fixing. In Binary mode, pressing End should light every lamp, but today it only adds one lamp's bit. On a vertical LED, a mouse press should select the lamp under the pointer, but today it selects the lamp at the mirrored position.

In Binary mode the End branch checks `_value & _LEDs.Count` and ORs in `_LEDs.Count`. That treats the lamp count as though it were a mask. With 4 lamps this sets bit value 4, so a value of 2 becomes 6 instead of 15. I could build the mask from the lamp count myself. My understanding, though, is that the Value setter already caps the value at all lamp bits. If so, assigning `int.MaxValue` lets the setter produce the full mask and keeps that rule in one place. Before relying on it I need to confirm the cap in the setter. Dropping the guard means the setter runs even when every lamp is already lit. I should probably check that it does not fire Change when the value is unchanged.

For vertical mouse input, `pos` is computed as `1.0f - y/InnerRect.Height`, which flips the axis. A press near the bottom lands on the first lamp instead of the last. Using `y/Height` directly fixes this. Tests should cover two cases. With 4 lamps in Binary mode and Value at 2, End should give 15. On a 20×100 vertical LED with 5 lamps, a press at y=90 should give 5 and a press at y=10 should give 1.